Reward and result screens can start a flying-currency effect, but they cannot wait for it to finish, so the next step starts while coins are still in the air. Sequences need a way to burst currency from a spot and continue only once every sprite has landed.

Today `SpriteFlyer` only has static methods like `CreateStaminaFlyingSprite` that spawn sprites and return at once. Coroutine-driven sequences therefore have to guess a delay or move on too early. I'll add a static `IEnumerator` that calls `CreateFlyingCurrencySprite` with `BurstAndFlyToPoint`, using the same anchor as both parent and target and a fixed count of five. It then yields until the anchor no longer has a child named "flyingSprite". I still need to check that the spawned sprites really get that name, that they are direct children of the parent, and that they are destroyed on arrival, because `Find` only looks at direct children.

I prefer polling to a fixed `WaitForSeconds` because it doesn't depend on the tween durations. I also prefer it to threading a completion callback through each sprite's tween, which would mean changing the creation code. I yield one frame before polling so the sprites are in place. If the anchor is destroyed mid-flight, the loop exits instead of hanging. A test should pin down three things: the routine ends only after the last sprite is gone, it ends promptly if the anchor is destroyed, and it spawns exactly five sprites.